Two things in stock group and panel category handling need fixing. Stock group details under a heading should keep working once headings get IDs above 1000, which growing databases soon reach; today that case is probably mishandled because sales-panel categories sit under the fixed parent 1000. Also, moving to the first sales-panel category ("KAYITILK") without a parent on the request should still land on a category. Tests should cover both cases.

The sales-panel category test builds its records with ParentId = 1000 as their fixed parent. Stock group details hang under a heading's own ID. On a fresh test database, headings get small IDs, so the two kinds of rows never meet. Once a heading's ID passes 1000, any code in the detail or category services that tells them apart by ID range, or that looks up "the parent" loosely, can probably mix headings, details and panel categories. I need to check those services for such assumptions. To reproduce this in J6_StokGrupDetay_BaslikAltinda, I insert a throwaway CYDALIO_STOKGRUP row with ID GREATEST(MAX(ID), 1000) + 1 under firm 0 before creating the heading. That pushes the heading's ID past 1000 whatever the table already holds, and leaves the real firm's data untouched. The rest of the test stays as it is and must still pass.

For navigation, sv.KayitKonumlan("KAYITILK") is probably filtering by whatever ParentId the request carries. A bare CydaLioStokGrupCL with only FirmaId set has no parent, so it misses the categories. The service should supply the category parent itself rather than trust the caller. I'll pin this down by asserting that a request with only FirmaId returns the category with Kodu 6, which is the first one this test sets up. The fixes belong in the service files; these tests only fix the expected behaviour. The other test files changing alongside cover unrelated behaviour and need nothing from this one.